When a service is registered from a second host, no HostedServices row gets created for that host. This is because the registration check only asks whether the service name exists anywhere. Each host should get its own entry, so that a service on several hosts is recorded for every one of them.

Right now, both registration paths call HostedServices.Exist(name) before creating a row. One is the cache service path and the other is the deployment service path. Exist takes only the name, so it probably matches rows from any host. If host A has already registered "CacheService", then host B skips Create and never gets a row with its own host.Id and endpoint. The fix is to scope the lookup to the pair of name and host, using GetFromNameHostingServiceId(name, host.Id), and to treat a null result as "not registered here".

I am reusing that existing getter instead of adding an Exist overload, so the DAL stays unchanged. I still need to check that the getter really filters on both columns and returns null rather than throwing when nothing matches. Code paths that call Exist(name) elsewhere still need a look. A test should register the same name from two hosts and expect two rows, and re-registering on the same host should not create a duplicate.